The "buttons:" line in the state dump lists enabled button names in whatever order the UI hierarchy gives them. Now that the workshop editor and test menus swap visibility, that order can change between runs. The list should come out in a stable, deterministic order so dumps can be compared reliably.

Right now the dump collects every enabled UIButton under Top(), maps each one through ButtonName, drops nulls, and removes duplicates. It then joins the result in the order GetComponentsInChildren returns it, which follows the transform hierarchy. With the workshop's "Test Menu" now created inactive and toggled against createTopMenu when a test starts or stops, the set of enabled buttons shifts. Sibling order and activation timing, including the tween's OnComplete that deactivates createTopMenu2, can probably reorder the output even when the set is the same. Anything that compares this text line by line would then flake.

I'll sort the list after Distinct using StringComparer.Ordinal rather than the default comparer. That way the order doesn't depend on the current culture. I need to check that System is imported for StringComparer. A test should open the workshop, start and stop a test stage, and check that the buttons line is alphabetically ordered and the same across repeated dumps.